The Unity views no longer compile against the updated MvvmCross libraries. The old extension-method namespace, which let commands be run with a bare Execute() call, is no longer available. Views such as the tile-group collection source need to build again and still fire their view-model commands as before.

In PerformAction, UserTileGroupSource gets the TileGroupView cell for the index path and calls tileGroupView.ViewModel.PerformActionCommand.Execute() with no argument. That call works only because of the parameterless Execute extension that the Cirrious.MvvmCross.ExtensionMethods import brings in. With the newer MvvmCross that namespace goes away, so both the using directive and the call break. The cleanest fix is to drop the import and call the ICommand interface method directly as Execute(null). That keeps behaviour the same, since the command takes no parameter. It is better than writing a local shim that would copy the old extension. The same pattern needs fixing in the other views that call commands, such as the panel and list views. Views that use WeakSubscribe probably need the Cirrious.CrossCore.WeakSubscription import as well.

There is no real logic to test here. The main check is that the project compiles and that tapping a tile group still runs PerformActionCommand. Any command that reads its parameter should be checked so that it accepts null.